In the Excel printout, the corner annotation text (right-top, right-bottom, left-top, left-bottom) is rendered as one combined text box. Each non-empty corner's text should instead get its own shape. Separately, a chart series built from `xLiuliangs` appears to pick up stale points from earlier iterations, and each series should contain only the current values.

Right now, when `richText` is non-null, I create a single simple shape on `anchorCu1` with `ShapeType` 5 and put all of `richText` into it. The four corner builders, `rightTopSb`, `rightBottomSb`, `leftTopSb` and `leftBottomSb`, are kept separately, so I can loop over them instead. For each non-empty one I create a shape with its own `XSSFRichTextString`, and I skip the empty ones so no blank boxes appear. I keep the `richText != null` guard as the outer condition. All the shapes still use `anchorCu1`, so they share one anchor. Whether that positions them correctly needs a visual check.

In the chart block, `xLiuliangs` is appended to each time `data.Yalis[times]` and `data.Canzhis[times]` are both positive, while `canzhis` is a fresh list each time. `xLiuliangs` is probably declared outside, so it keeps growing, and its length drifts out of step with `canzhis`. Clearing it right before the add gives matching one-element lists. A test should check that each series has equal-length x and y data, and that the output has one text shape per non-empty corner.